The lobby carousel never shows the anthology ranked 0, which should be first. The filter treats 0 as "hidden", but order values actually begin at 0, and -1 marks an unplaced anthology. Every ranked anthology, including rank 0, should appear in order.

Right now the method fills `dictionary` with each position from `anthologyOrder` mapped to its order value. It then sorts by value and keeps only entries whose value is not 0 before rebuilding the dictionary. That filter works only if 0 means "unplaced". The ranking actually starts at 0, and -1 is the sentinel for "not placed". So the first-ranked anthology is always dropped, and unplaced ones with -1 are kept and sorted to the very front of the carousel.

The fix is to keep values that are zero or above, which excludes -1 and anything else negative. I'll keep the sort before the filter. The order the later lists are filled in probably depends on the enumeration order of the rebuilt dictionary, so I should check that. I'll also update the comment, because it currently documents the wrong rule. Whatever fills `anthologyOrder` should be checked to confirm it really uses -1 for unplaced and 0 for the first slot.

A test should pin down that rank 0 appears and comes first, and that -1 entries are absent.